Linking ports in the graph can create a loop where a node's generated code ends up containing itself. One case is a node's output wired into its own input. Another is a loop's RUN outlet wired back into its own RUN inlet. Such links should be refused. Links through variables, which are read or set by name, should still be allowed.

Today Link only refuses a link when GraphCore.GetLinkType finds no conversion between the two data types. Code is generated by inlining: a node's Instructions embed the code of whatever feeds its IN ports, and a RUN outlet embeds the code of what it runs. So a link that closes a cycle makes a node contain itself. For example, the Result of a ToString node feeding its own Text would recurse. I'll add a reachability walk with a visited set and a stack. It follows IN ports for values and OUT ports for RUN, and skips variable ports. For a RUN link the direction flips: the target must not already contain the source. A variable is read or set by its name, so if either end of the new link is a variable, no such loop can form.

The tests should pin down both kinds of cycle being refused. They should also check that a legitimate same-node RUN link, such as a loop's Body to its Break, is still accepted. The summary comment on Link needs a line on the new refusal.